The private helper in the make-update UI that checks whether dragged source indexes form a consecutive run is spelled "isContigous". The typo makes the code harder to search and read. It should be spelled correctly, and the drop handling should behave exactly as it does now.

The drop handler calls isContigous(sourceIndexes) and returns early when the indexes are not a strictly consecutive ascending run. The comment above the call already says that an empty array counts as contiguous and that any gap or duplicate rejects the drop. The only problem is the misspelled name. I am renaming the private static method and its call site to isContiguous and leaving the body alone, so startIndex and the loop over sourceIndexes work the same way.

Because the method is private, the rename should stay inside this class. I still want a project-wide search for the old spelling, in case reflection, string lookups or other references use it. This change does nothing new, so no new test is needed. If tests exist for drop ordering, they should keep passing: a consecutive run is accepted, a gap is rejected, a duplicate is rejected, and an empty array counts as contiguous.